IsSentenceDone keeps returning true on every call after the last sentence finishes, for as long as the dialogue box stays open. Callers that poll it probably re-fire their "dialogue finished" logic repeatedly. It should report completion once per walk to the end of the last sentence, open box or not. This applies to every scene manager.

Today the check returns true when letterCounter equals the length of the last sentence, but it only resets letterCounter to 0 when dialogueActive is false. While the box is still open the counter stays at the end, so every later call sees the sentence as complete and returns true again. I want the reset to happen every time the method returns true, so an immediate second call returns false until typeWriter walks the counter to the end again. I could add a separate "already reported" flag, but resetting the counter unconditionally is simpler and matches the existing reset path. The same guarded reset is copied into every manager, so each copy needs the same fix and its comment updated. The one in this file is no exception.

One side effect is that while dialogue stays active, the walk of the last sentence probably restarts after the reset, and that needs a look in callers. An empty last sentence stays at 0 and keeps returning true. A test should check these cases with the box open. The first call after the last sentence finishes returns true and a second returns false. Reaching the end again returns true. A finished non-last sentence, null dialogue and an out-of-range index still return false.